When a FieldFox secure stream is reopened after its file stream was dropped, later writes fail. For Crypto, initialising the stream writes its key block, and restoring the file length also writes. A read-only handle refuses both, so reopening breaks the stream.

When `fStream` is null, the code reopens the file at `m_path[(int)m_streamID]` with `FileMode.OpenOrCreate` but `FileAccess.Read`. The comment above it admits the contradiction: for `SecureStreamId.Crypto`, `InitFieldFoxStream` then writes the key block to this stream. `ReadLength` restores the file length, which is also a write. On a read-only `FileStream`, `Write` and `SetLength` throw `NotSupportedException`. So the reopen path fails for Crypto, and for any stream whose length gets restored.

The fix is to open with `FileAccess.ReadWrite` and update the comment to name both writers. A second handle opened read-write only for Crypto would split one stream's state across two objects, so I won't do that. Opening with `OpenOrCreate` does not need write access to create the file, so the mode alone did not rule out Read. I still need to check that nothing else holds the file open with a sharing mode that now conflicts. A test should drop the stream, then reopen Crypto and a non-Crypto stream. It should check that the key block is written and the length restored without an exception.